Tests that need the seeded PostgreSQL and MySQL servers from .ci/databases.sh each read TW_PG or TW_MYSQL, parse the connection string and fill in a database source field by field. This copied setup has already started to drift. Test helpers should provide ready-made sources for those servers, with a plain signal when a server is not configured, so each such test stays short and stays consistent with the others.

At the moment the command-line build test and the mismatched-annotations test each do the same work by hand. They read the environment variable, return early when it is empty, wrap the value in a DbConnectionStringBuilder, and copy Host, Port, Database, User and Password into a PostgreSqlSource or MySqlSource. They also set CommentModel.PlainText, and for PostgreSQL the schema "public". One of them uses a fully qualified source type name, so the copies already look different from each other. The test helper class already holds shared setup, such as Settings, which returns an XDG_DATA_HOME environment. That makes it the natural place for factories that take a source name and build the source.

I'll write one private generic Server method. It reads the variable and returns null when the variable is unset or empty; otherwise it parses the value and passes the builder to a delegate. The two public factories, PostgreSql and MySql, only map the keys, so the null case lives in one place. The mapping differs by engine. For MySQL the Database key goes into SchemaName, and there is no DatabaseName. For PostgreSQL, DatabaseName comes from the setting and SchemaName is fixed to "public". The callers change so that they skip when a source comes back null. The build test needs both servers, so it puts both sources in an array and returns if the array contains null, then adds the whole array to the project sources. The existing database tests should still pass unchanged against the seeded servers, and they should still be skipped when the variables are unset.